The GAEB DA XML document object (GX_GAEB) cannot yet be written back to a file or checked. There is also no way to read out or clear the errors, warnings and hints a document collects. Users who build or read a document need four calls on the document. gWrite should save it as a GAEB DA XML file. gCheck should validate it at a given level. gGetErrorInXml should return the collected messages as XML. gFlushError should empty that list. Without these, a document cannot be produced or validated through the toolbox.

GX_GAEB owns a native GXML_Root through toolbox. When it releases the root, it calls alrc (which frees the error list), then zsc, then delete. Reading lives in a separate partial declaration of GX_GAEB (the element members in one of G_Object), so this class has to become partial. The native side for writing, checking and building the error XML is going into Module1 as GXML_WriteFile, GXML_Check and GXML_ErrorsXml. The wrapper methods here should be thin and just forward to them.

gWrite and gCheck return false when toolbox is null, and otherwise return the native result. gFlushError calls alrc only when there is a root. alrc is already the routine that frees the whole error list during disposal, so reusing it avoids a second way of emptying that list. gGetErrorInXml passes toolbox straight through. I still need to confirm that GXML_ErrorsXml handles a null root, probably by returning an empty Errors element.

Now that gProgress can attach a managed G_Progress to the root, the release path must detach it before the native root is freed. So I clear it with GXML_SetProgress(root, null) ahead of alrc. Otherwise the native side keeps a reference to a dead object.

Tests should cover several things:
- gWrite on a path that cannot be written returns false and adds an Err_WriteFile entry.
- gCheck with level ≤ 0 adds nothing.
- An Award missing a required child produces Err_MissingObj in the XML.
- After gFlushError, gGetErrorInXml reports no Error elements.
- Disposing a document with a progress receiver attached does not fault.